The Edit menu has move-lines-up and move-lines-down items, but selecting them does nothing. Users editing DAX or C# scripts should be able to move the selected lines up or down from the menu and its shortcuts. The items should be greyed out when the move cannot happen.

In this setup code, the Edit items are wired through UILinker.Link, which takes an action and a predicate that decides whether the item is enabled. Each existing item calls into CurrentCodeEditor.Editor: autocomplete, calltip and rename. Every predicate uses the null-conditional CurrentCodeEditor?.Editor.CanX == true, so the item is disabled when no code editor is active, and each call passes edit: true. EditMoveLinesUp and EditMoveLinesDown have no link, so they never fire. I expect the editor to expose MoveLinesUp, MoveLinesDown, CanMoveLinesUp and CanMoveLinesDown, but that still needs checking. I will link the two items in exactly the same way, so enabling and invalidation work the same as for the other Edit items.

Edge cases are no active editor, the selection already on the first line for up or the last line for down, and a read-only editor. A test should check all three. First, with no editor open, both items are disabled. Second, clicking a move item really reorders the lines in the editor. Third, when the selection sits at the edge of the text, the matching item is disabled.